In the file manager window (Frm_411) several controls do nothing when used. Clicking the filter buttons and menu items for matched, unmatched, missing, or unmatched-and-missing files does not change the view, and the button and menu checks stop agreeing. Escape neither cancels a pending cut nor closes the window. The folder-name timers never reorder or reselect nodes. The file-status refresh never updates the list after its background work finishes, and watcher errors go unnoticed. Every one of these actions should respond again exactly as its handler already describes.

The handler bodies in this part of Frm_411 are intact. tsmiSelectUnmatchedFiles_Click and tsbtnSelectMatchedFiles_Click clear the other filter pairs so button and menu agree. tmrUpdateFolderName_A_Tick and tmrUpdateFolderName_B_Tick switch their timer off before doing anything else. bgwGetFileSyncStatus_RunWorkerCompleted calls subLocalHandleListviewClick. Frm_411_KeyDown cancels a cut on Escape or closes the form. FSW_listview_Error tests for InternalBufferOverflowException. What none of them has is a Handles clause. Nothing ties them to the events of tsmiShowUnmatchedFiles, tsbtnShowMatchedFiles, the two timers, FSW_listview, the background worker or the form itself, so they are never called.

The same gap runs through the other partial files of the form. The FSW_treeview_1 to _5 Renamed, Deleted and Created handlers, FSW_listview_Created, the folder and file context-menu items (tsmiFolderArtistInfo, tsmiFolderAlbumInfo, tsmiFileAlbumInfo, tsmiFolderAfspelen) and tmrShiftTab are all unwired. I fix them together with the same treatment. The new file holding the constructor and the form events already uses Handles, for example on Frm_411_FormClosing and btnSearchForFiles_Click, so Handles is the style the rest of the form follows.

One alternative is a block of AddHandler calls in Sub New right after InitializeComponent. I prefer Handles because the wiring then sits on the method it belongs to. That matters with a form split over many partial files, where a forgotten line in a distant constructor is exactly how this kind of breakage goes unseen. Handles does require each field to be declared WithEvents. Designer-generated fields normally are, but I still need to check that for the watchers, the timers and bgwGetFileSyncStatus.

The biggest risk is double subscription. If the designer file or some other partial file already attaches any of these handlers with AddHandler, adding Handles makes them run twice. For the filter handlers that is harmful: a second pass would see the Checked state it just set and could flip the view back to "all files". I need to search the project for AddHandler on these names before relying on Handles. The timer handlers are less sensitive, since they disable the timer first, so one arming gives at most one run. I should also confirm that the filter items use CheckOnClick, because the handlers read Checked as already toggled when Click fires.

Frm_411_KeyDown now handles Me.KeyDown. The form only sees keys while a child control has focus when KeyPreview is on, so that property needs a look, or Escape will still do nothing from the list or tree. Two items are not covered here: tsbtnShowUnmatchedFiles and tsmiShowMatchedFiles. They are probably wired elsewhere, but I should verify it so all four pairs behave alike.

A test should pin down the following:
- Clicking each of the four filters, by button and by menu, leaves only that pair checked and filters the list.
- Clicking an already-checked filter clears all four pairs and shows every file.
- After a search, the background worker's completion refreshes the list once.
- Escape with cut items restores them and keeps the window open; Escape with nothing cut closes it.
- Renaming, deleting or creating a folder on disk updates the tree through the matching watcher.
- Each context-menu entry opens its form or starts playback.